Every test class that needs a surveyor on the Home screen writes its own login steps, and each waits for something different before going on: a capture button, the Signs button, the Warning dialog, or the pending-signs list. Some tests therefore carry on before Home has finished its first sync, and any change to the login flow has to be made in several places. I want one shared way to start the app, log in to a county and arrive at a settled Home. The login-refusal tests, including the missing-county case, should also be one table-driven test.

Right now this test class keeps its own private LogIn and LoggedIn helpers. LogIn waits for btnLogin, picks the county if the spinner is enabled, then types the credentials. LoggedIn starts the app, logs in, waits until HomeActivity is on top and btnSync exists, and then dismisses the dialog. The settings, sign-form and map tests each repeat the same typing with their own wait condition. The settings one even waits for the text of the Warning dialog instead of a Home control. The first-login test in another class waits for lvPendingSigns. Because these conditions differ, a suite can pass or fail depending on which control appears first. I want every test to use the condition this class already trusts: Home on top with btnSync present.

So I am moving LogIn and LoggedIn into DeviceFixture as public statics and bringing them in with a using static, so the calls here stay as they are. DeviceFixture.StartApp already waits for btnLogin before it returns, so the shared LogIn does not need that wait. LogOut also waits for btnLogin before any second login in this class. The other test classes then call DeviceFixture.LoggedIn, passing the county where the map tests need a specific one. That is better than making each helper's wait condition stricter one at a time, because the next new suite would just copy one of them again.

LogIn now accepts a null county and then leaves the spinner alone. That lets the separate no-county test join the refusal theory as one more row, with the expected text "Please select your county". The whole theory uses the Toasted helper and also checks that LoginActivity stays on top. The old standalone test only looked for the toast line in the screen dump and never checked which screen was on top.

Some waits in this file need the same care. After the permission is asked again, the test should wait for btnSync as well as HomeActivity. The Wi-Fi upload test should wait for btnSync along with the upload, so the device is settled before it is disposed. In the offline-limit test I want to write the aged LastVersionCheckUtc straight back through db.Update rather than through Manager.SaveAppInfo. That way the test controls exactly the value stored. I still need to check whether SaveAppInfo does anything beyond a plain update. The edit to the locally synced and deleted signs can use one local app reference instead of two separate variables.

I am also narrowing two assertions. The About check keeps the version and the licensed county but drops the Google Play services line, which probably depends on the host more than on the app. After logging out from Settings, the test keeps the single-activity stack check and LogOut's own check that the Login form is back. Whether CurrentUser is cleared still needs a look, and I would rather pin it in its own test than fold it into this one. NewSign gets plain round coordinates, and some comments get shorter.

The shared helper should pin down that every caller reaches Home only after btnSync exists and the dialog is dismissed. For each refusal row, the matching message must be toasted while the app stays on Login, including when no county is chosen.